The XML doc comments in the pump-routine and station-day services begin with internal ticket and spec codes such as FTC-26.10-059 and "before FTC-026". These codes mean nothing to someone reading the code. The comments should describe the behaviour in plain words, and their meaning should stay the same.

The summary on the station-day service opens with "FTC-26.10-059 —". Its para on hour 0 says this was the behaviour "every figure had before FTC-026". A reader who cannot look up those codes learns nothing from them. The second one also ties the explanation to a ticket rather than to the setting itself. Sibling files carry the same kind of tag and are getting the same treatment: FTC-26.10-060, "#41", "Cash MC32 §22.11", the SRS QS references and the RPT-05/06/07 section banners. Each of those becomes a plain label.

Here I drop the leading code so the sentence starts with "The station day…". I change "before FTC-026" to "before this setting", which still explains that an unset hour keeps calendar-midnight behaviour. I keep the rest as it is: the fr_pump_day_start_will_allow reference and the note about the Shift.ClosedAt / ShiftExpense.At key. Only comments change, so there is no runtime effect and nothing for a test to pin. The build and any doc generation probably still need a quick look.